The internal-document registers, "VB nội bộ" and "VB đi Đảng ủy", show the add-new and delete controls to every user who opens them. Only the "Văn thư" and "CVP" groups should get those controls, as already happens on the approved-documents list. Deleting from these registers also removes any selected document, however long ago it was forwarded. The new-entries list keeps anything forwarded three or more days ago, and these registers should do the same. The fix matters because ordinary staff should not be able to add to or purge the clerk's record.

Today the shared base page's Page_Load only creates the data context. Nothing in it hides the add link or the delete button. The delete handler walks RadGrid1.SelectedItems. For each one it removes the attached files from VanBanNoiBonqtfiles and the VanBanNoiBo_nqts row, with no check on the document. The two register pages, one filtered on IsDang != true and one on IsDang == true, inherit all of this. Anyone who opens them gets the controls, and any selected row is deleted.

The base class already uses virtual members such as TrangThai to let each page set its own behaviour. I will add a virtual SoVanThu that defaults to false and have both register subclasses override it to true. That keeps the other lists exactly as they are. On the first load, when SoVanThu is set, I set hlThemMoi and hlXoa visible only if clsSession().getGroupsByUserName for the current user contains "Văn thư" or "CVP". That needs the two controls declared as protected fields on the base class. I only do this when not IsPostBack, because the visibility is kept across postbacks. A hidden control is not rendered, so a test can look it up by id and expect null.

In the delete loop I now load the row first and skip it when SoVanThu is set and NgayChuyen has a value that is at or before DateTime.Now.Date.AddDays(-3). The cutoff is midnight three days ago. A document forwarded exactly at that midnight is therefore kept. A document with no NgayChuyen can still be deleted. I reuse the loaded entity in DeleteOnSubmit rather than querying a second time. Skipped rows keep their files too, because the continue comes before the file deletion. The delete is not blocked in the UI for old rows; they are simply left out of the batch.

The tests should check two things. First, "chuyenvien" sees no hlXoa on either register. Second, when "vanthu" selects both a document moved back four days and a fresh one and presses delete, only the old one remains. The existing new-entries test can share these helpers.